Find Usages should report each usage at the line where it sits in its file. Many AL files do not begin with the object: they open with comments, namespace and using lines, or hold more than one object. Positions in the index are moving to lines counted from the object's first line, so a usage list that shows those raw lines would point too high in such files. Users copy these lines into Go to line in VS Code, so they must match the editor's file line numbers.

The index is changing how it reports lines. A declaration's position keeps its offset into the file's text, and its line stays zero-based but is counted from the object's first line, not from the top of the file. The workspace index test already expects this: Rename's identifier line goes from 14 to 12 in a codeunit file that has lines before the object. The Find Usages listing prints places as object, member and a line number. Probably it takes that number from the same positions, so in any file with a header the number it prints would come out low by the header's length.

I want the listing to keep showing file lines. I will not make the index go back to file lines, because the new object-relative line is the contract the other index tests now rely on. The listing is the thing a person types into Go to line, so it has to turn the object-relative line back into a file line. It can add the line where the object starts, or count newlines up to the offset, which is unchanged. I still need to check how the usage workflow builds its line and whether other places that print lines, like the prism path and place tests for files with two objects, need the same conversion.

For the test, I add a comment line and a blank line before the codeunit in the Find Usages fixture. The two codeunit usages should then read 10 and 12, not 8 and 10. The table and page usages, which have no added header, keep their numbers, and the usage count stays 6. That shows the offset is applied to each file, not to all of them.